When a fleet icon swaps its ship model and the new model has no linked renderer, the icon keeps pointing at the renderer of the old model, which is being destroyed. The new model's own renderer should be found and used so the icon keeps working after a swap.

When the visual icon is replaced, the code copies the old icon's local rotation to the new one and destroys oldVisualIcon. Later, if shipRenderer is still null, it searches shipVisualIcon for a SkinnedMeshRenderer first and then a plain mesh renderer. But shipRenderer is never cleared. If it belonged to the old model, the null check fails and the search is skipped, so a stale renderer that is about to be destroyed stays in use. The existing comment even says the previous renderer "may remain" when a link exists but names none.

I'll clear shipRenderer before the Destroy, but only if its transform IsChildOf the old icon's transform. Clearing it every time would also drop a renderer that sits outside the swapped model and is still valid. IsChildOf returns true for the root as well, so a renderer on the old icon itself is covered too. I'll update the comment to match. A test should swap models with no link set and check that shipRenderer ends up on the new model. It should also check that a renderer outside the old icon stays assigned.